The arena rival-refresh dialog, which also shows server notices, offers only plain text and a single confirm button. Links in a notice cannot be followed and there is no way to decline. The dialog should show the message with working links and offer both confirm and cancel.

Right now, LogicRefreshArenaRivalDialog.OnShow installs the UIRefreshArenaRivalDialog prefab and looks up two children by name. It writes the description into the Text under "Description" and hooks only the positive handler to the Button under "ConfirmBtn". Nothing opens links, and the negative path has no button. I could add more transform.Find lookups for a cancel button and link handling. But the prefab probably carries its own UIRefreshArenaRivalDialog view, so I'd rather get that component and hand it the message through SetMsg. Then onTapPositive and onTapNegative map to HandlePositiveBtn and HandleNegativeBtn, and link handling stays in the view. That drops the UnityEngine.UI dependency from the logic class. It also means the prefab must carry that component, which I still need to confirm.

The existing StartTests case addresses the old child names, so it has to follow the view's fields. The notice text should appear under m_TxtMsg, and the confirm click goes to m_BtnPositive. The test should still show that the notice disappears after confirming and that the recorded clicks stay { 0, 1, 1 }.